Saving locations from the two pending-location forms can misbehave: the per-row loop also visits the grid's blank entry row at the bottom. The save should handle only real asset rows, and the reloaded list should display cleanly afterwards.

In frmPendienteUbica and frmPendienteUbicaMas the save loop runs from 0 to Grid.Rows.Count - 1. For each row it clears the selection, sets Grid.CurrentCell to that row's first cell and selects the row, then reads column 0. When the grid lets users add rows, the last index is the placeholder new row, not an asset. Putting the current cell there probably starts an uncommitted row and gives an empty column 0 to the code that reads it. That can leave the grid broken when the list is reloaded and repainted.

I plan to skip the row inside the loop when IsNewRow is true, instead of trimming the upper bound by one. Trimming would drop a real last row whenever AllowUserToAddRows is off, while the IsNewRow check is correct either way. Both forms get the same guard.

In MovimientosTests, after tsbModificar.PerformClick, I will force the grid to paint with DrawToBitmap, so a bad reloaded list fails the test instead of going unnoticed. The existing checks on tblBien counts and on zero pending items stay in place.